The offline tool's upload step builds local file paths by gluing strings together with hard-coded backslashes. That covers the bid-document folder under gs5g04\gs5s03, the evaluation-report folder under JALLAVEL\temp, and the per-file paths under the application base directory. The result depends on the platform separator and on BaseDirectory ending with a separator. When either assumption fails, File.Exists finds nothing and files are quietly skipped on both the SFTP and FTP upload paths. Local paths should be built portably, so the same files are found regardless of platform or trailing separator.

Today the upload entry point chooses between UploadFileSFTP and UploadFile. Each is called twice: once for T_4_BidTender_sign at model level 4 with the folder literal "gs5g04\\gs5s03", and once for T_4_BidEva_Rpt at level 5 with "JALLAVEL\\temp". Table data is sent only if both calls succeed, and the bid-document pass runs first because it fills the list with Attach_Id values. Inside both upload routines the local file path is built as AppDomain.CurrentDomain.BaseDirectory + documentName + "\\" + filename. For level 4 the filename is File_Name with every "tmp" removed and trimmed. For the report pass it is TEMPLATE_NM concatenated with TEMPLATE_TYPE. That path then goes to File.Exists.

The root problem is the hand-written separators. A literal backslash is only a directory separator on Windows, and the concatenation also assumes BaseDirectory already ends in one. If either fails, the path points at a nonexistent name and File.Exists returns false. The file is then treated as absent rather than flagged as an error. I want these paths built with Path.Combine, which inserts the platform separator only where needed.

I see two options. One is swapping "\\" for Path.DirectorySeparatorChar in the existing concatenations. The other is Path.Combine throughout. Path.Combine is the better choice because it also handles a BaseDirectory with or without a trailing separator. It also lets me express the nested folder names themselves as Path.Combine("gs5g04", "gs5s03") and Path.Combine("JALLAVEL", "temp"), rather than leaving a backslash inside the documentName argument. Fixing only the join in the upload routines would leave that embedded separator behind. So the call sites in the entry method change too, in both the SFTP and FTP branches, and all four path constructions (two per routine) switch over.

Edge cases need care. Path.Combine treats a rooted later segment as resetting the path. A File_Name or TEMPLATE_NM beginning with a separator or drive letter would therefore escape BaseDirectory, where before it was appended literally. These values come from the table rows and are probably plain file names, but I should check what the data contains. Path.Combine also throws on illegal path characters, whereas the old concatenation just produced a path that didn't exist. The "tmp" removal and the TEMPLATE_NM + TEMPLATE_TYPE concatenation stay exactly as they are. Only the join changes, so the resulting names are identical on Windows when BaseDirectory ends in a separator.

Nothing else in this file needs to change for this. Remote naming (the UUID with or without hyphens), the success chaining, and the order of the two passes all stay untouched. Whether documentName is used anywhere else, for example as part of a remote directory, still needs a look. If it is, a platform separator there could differ from what the server expects. In the routines I'm editing it only feeds the local path.

A test should fix the outputs for a few cases. A level-4 row with File_Name "tmpabc.doc" should resolve to BaseDirectory/gs5g04/gs5s03/abc.doc, and a report row should resolve to BaseDirectory/JALLAVEL/temp/ plus name plus type. Both should come out the same whether or not the base has a trailing separator. Another test should confirm that an existing file is picked up by File.Exists on a non-Windows separator, while a missing file still makes the pass behave as before.